The data-access classes ask the DB factory for connections with several different database selectors: CommonDB in most of the schedule-generation queries, OpContext in one, and MainDB, PELRORIO_DBName, DB_02 and FIN in other services. In practice these queries run against the common database, and much of their SQL is already qualified with the common database name. The mix of aliases is confusing and makes the selectors hard to retire. Every accessor in this provider, and in the related UCP and UCPCTL providers, should use the single common-database selector so each call clearly targets one database.

Every method in this schedule-generation provider follows the same pattern. It builds a fresh StringBuilder, gets an accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...), fills a parameter list and calls a stored procedure or inline SQL. The calls include holiday lookups by currency, the weekend lookup through GetWeekendFromDB, and the intersect-holiday and HolidayCurrencyCsv variants. All but one pass DBN.CommonDB. The one near the end, which builds an IDbDataParameter array with @NoteMasterId, passes DBN.OpContext. One query comment already says the function is qualified with the common database name so it resolves correctly. So these calls are really aimed at the common database, and the selector is just an older alias for it.

The problem is that DBN has grown several names that all mean the common database. Other providers use MainDB, PELRORIO_DBName, DB_02 and FIN for SQL that is also prefixed with PELRORIO_DBN.Instance().CommonDBName, or that reads tables such as UCP_TabControl. I want one name. DBN.CommonDBName matches the property the SQL already uses for qualification, so the accessor choice and the table prefixes will read the same way. Once nothing references the old aliases, they can probably be removed from DBN, but I still need to check other callers before doing that.

I could keep CommonDB and just point the stray aliases at it. I am not doing that because CommonDB and CommonDBName would then exist side by side, and the two would keep drifting apart. I could also add a helper that hides the GetAccessor call. That would touch every method's structure for no real gain, because each method already resets oConn itself. A plain one-for-one swap of the selector keeps each method's behaviour the same apart from which database name is passed.

The case that needs care is the OpContext call. Changing it to the common selector changes which connection runs that NoteMasterId procedure. Unlike the CommonDB swaps, this is not only a rename. I need to confirm that the procedure exists in the common database, or that OpContext already resolved there. The same question applies to the DB_02, FIN, MainDB and PELRORIO_DBName call sites in the other providers. Two of them run unqualified SQL (the UCP_TabControl query, and the deal and grid queries), so they depend on the connection's default database. The holiday path only opens an accessor on a cache miss, and I am not changing that flow.

Besides this file, the matching call sites in the UCP, UCPCTL, ProductVisual and DynamicHedging providers need the same swap, including the fully qualified PelroRio.SVCLib.Core.DB.DBN form. While I am in those files I will drop the using directives that no longer serve a purpose: the UCP Exceptions, the UCP ENUMs, Caching and the Core Utils namespaces. Other files that still reference the old names probably need the same treatment for the build to stay clean.

For tests, I want something that shows each provider method asks the factory for the common-database accessor. A fake factory recording the requested DBN value would do it. I also want integration checks that the holiday, weekend and NoteMasterId calls still return the same rows as before, especially the procedure that used to go through OpContext and the previously unqualified queries from the PELRORIO_DBName and FIN sites.